The add-in's drill and connection-selection code checks member and query types by names that no longer match the member-type and query-type values the data layer defines. Because of this, double-clicking a client-side calculated member may not toggle the drill as expected. Requesting a pivot-style query on a connection that cannot serve it may also not produce the converted pivot database. Both paths should recognise the data layer's current type values again.

In the double-click handler, drill toggling only happens when the clicked member's type equals MemberTypes.Calculation. Then, walking the calculation's arm, the first entry typed MemberTypes.Tuple becomes the drill target. In the connection-choosing code, conversion to a new pivot database happens only when the requested type is QueryTypes.Pivot. The data layer's enums appear to have been reworked. Elsewhere, client-side calculations are checked as ClientCalculation and ordinary members as Member, in place of Normal, Regular or Calculated. So these comparisons probably either fail to build or never match. I'll keep the logic exactly as it is and only swap the values: ClientCalculation for the calculation check, Member for the "first real member under the calculation" check, and Multidimensional for the query type that forces conversion. I won't add mapping shims or new branches, because the intent in the comments is unchanged.

The comment above the conversion still speaks of "Pivot". I'll leave the wording but make sure Multidimensional really is the value callers pass for pivot requests, which still needs a check. Tests should cover three things. Double-clicking a client calculation on rows or columns should drill the first ordinary member beneath it. A relational connection, or a multidimensional connection without that usable query type, should be converted. A capable multidimensional connection should be returned unchanged.